The test helpers Play and the two Eventually overloads in the PriroTia.Tests namespace each carry their own copy of the same deadline-and-retry loop. The only differences are what runs on each pass and the wait between attempts. Fixing or tuning the polling means editing three places, and they can quietly drift apart. I want one loop shared by all three, with the public signatures and observable timing left unchanged.

All three helpers work out an end time from `seconds`. Each one loops while its condition is false, returns false once `DateTime.UtcNow` passes the end, and otherwise waits before trying again. Play also calls `client.Update(0, 0.1)` before its 50 ms delay. The synchronous Eventually waits 50 ms, and the async Eventually waits 100 ms. The bodies are nearly identical, so I'll pull the loop into a private `Poll(condition, seconds, intervalMilliseconds)` and have each public method delegate to it. I'm passing the interval in rather than standardising on one value, so every caller keeps its current cadence and existing tests see no change in timing.

Play is the tricky one, because its side effect sits between the check and the delay. I'll fold it into the condition lambda: if `until()` is true, return true; otherwise call `client.Update` and return false. The loop then delays 50 ms. That gives the same order as now: check, update, delay, check again. One small difference is that once the deadline has passed, the final failed check has already called Update before Poll returns false. Today the timeout return comes before the update. It's harmless for tests, but worth knowing. The sync overload just wraps its result with `Task.FromResult`. The public signatures stay the same, so callers shouldn't need edits. A test should cover a condition that becomes true (returns true), one that never does (returns false after roughly `seconds`), and Play calling Update between polls.